The `Alignment` enum still uses the old vertical-first names, such as `TopLeft`, `MiddleCenter` and `BottomRight`. Elsewhere the project now names these nine anchor points horizontal-first, with single words for the edge midpoints and the middle: `LeftTop`, `Top`, `Center`, `RightBottom` and so on. The architecture command panels and the Excel cell-style import still use the old names, so they no longer match that convention.

Every place that sets or reads an anchor position should use the new names and keep exactly the same meaning. Each alignment button should still select, and show as checked, the same point as before.

In this panel, the code that initialises the nine alignment toggle buttons first clears them all. It then switches on `this.panel.Position` and checks the button that matches. The nine click handlers each write one fixed `Alignment` value back to `this.panel.Position`, guarded by a null check on `this.panel`. All of that uses the old vertical-first members: `BottomLeft`, `BottomCenter`, `BottomRight`, `MiddleLeft`, `MiddleCenter`, `MiddleRight`, `TopLeft`, `TopCenter` and `TopRight`. The same pattern appears in other architecture panels, including the one built around `CeilingCreatePanel`. It also appears in the Excel style conversion, which maps `HAlign`/`VAlign` pairs onto `Alignment` and sets a default text position of middle-left.

The need is purely a naming one. The enum's members are being renamed to a horizontal-first scheme: corners become `LeftTop`, `RightTop`, `LeftBottom` and `RightBottom`. Edge midpoints collapse to `Top`, `Bottom`, `Left` and `Right`, and the middle becomes `Center`. Every reference has to follow, or the project will not build. The conversion must be exact and mechanical:
- `TopCenter` becomes `Top`, and `BottomCenter` becomes `Bottom`.
- `MiddleLeft` becomes `Left`, and `MiddleRight` becomes `Right`.
- `MiddleCenter` becomes `Center`.
- Each corner simply swaps word order.

The easy mistake is confusing `Top` with `LeftTop`, or `Left` with `LeftTop`, so I check each button name against its new member. For example, `buttonAlignVLeft` must now pair with `Left`, not `LeftTop`.

I could keep the old names as aliases on the enum so callers migrate gradually. That works badly with these switches, though. If a switch ever ends up listing both an old and a new name for the same value, the compiler rejects it as a duplicate case label. Aliases would also leave two vocabularies in the codebase indefinitely. Updating every reference in one pass is cleaner.

A few edge cases need attention:
- In this file, an unknown `Position` value still falls through to the existing handling after the last case, which the comment describes as showing top-left checked.
- The other panel's combined `case Alignment.LeftTop: default:` label keeps the same fallback.
- None of the case bodies change, so the button-checking behaviour stays as it is.
- If `Alignment` values are persisted or exchanged numerically, the renamed members must keep their underlying integers. The enum definition still needs a look to confirm the values stay the same, not just the names.
- Any remaining references in files I haven't yet updated also need a search, since every one will break the build.

A test should pin down three things:
- Clicking each of the nine buttons sets `Position` to the expected renamed member.
- Feeding each of the nine members into the initialisation checks exactly the matching button, and an out-of-range value checks the top-left one.
- For the Excel conversion, each `HAlign`/`VAlign` combination, including `CenterAcrossSelection` and the middle fallback for `Justify`/`Distributed` vertical alignment, yields the same anchor point as before.